The methods that parse command output to find and delete URL reservations for a port each carry their own bookkeeping: a cached copy of the line count and, in one of them, a loosely named variable declared outside the loop. The three loops look different even though they do the same thing, which makes them harder to read and compare. Tidy them so they follow one consistent style, with each trimmed line named clearly where it is used. Behavior must stay exactly the same.

Each of these methods splits `result` on newline characters with `RemoveEmptyEntries`, checks `logs` for null, and loops over the lines. Every loop first stores `logs.Length` in a local `logLength` and uses that as the bound. The third method also declares `string tmp` above the loop and reassigns it each pass, while the first one already declares `string log = logs[i].Trim()` inside the loop. Nothing is broken. The code is just inconsistent, and the extra locals add noise without adding meaning.

I'll make each loop test `i < logs.Length` directly. `logs` isn't reassigned or resized inside any of the loops, so the bound is the same, and caching a `Length` gives no real benefit. In the third method I'll drop `tmp` and declare `string log` inside the loop, to match the first method. That means its `IndexOf(strToken)`, its `IndexOf("http", StringComparison.CurrentCultureIgnoreCase)` and its `Substring(start)` now read from `log`. I considered leaving `tmp` and only renaming it, but scoping it to the loop body makes clear that it doesn't carry across iterations. The `strToken` setup, the `> 0` comparisons, the `parms` string and the `LogMessage`/`ExecuteProgramWithExitCode` calls stay untouched. In the second method only the `logLength` local goes; its `strToken` and the `"0.0.0.0:" + port` check are unchanged.

Since this should change no behavior, a test should confirm the outputs stay the same. Given sample command output containing a URL with `:port/`, the third method should still issue `http delete urlacl url=` with the same URL substring. Lines without the token, and lines where "http" sits at index 0, should still be skipped.